In a boss level, each time the boss's animator reaches its spawn-puzzle state, the placer simply rebuilds the level loader's current puzzle. A broken shield should lead to the next puzzle instead. That puzzle should be chosen by how many shields are broken so far, and the finished puzzle's bubbles should be cleared first. Without this, a boss fight never gets past its first puzzle.

Right now SpawnPuzzle finds the LevelLoader and calls CreateLevel whenever LevelData is set. It ignores the boss's progress, so every spawn builds whatever LevelLoader.currentLevelLoaded already points at, and nothing is cleared from the old board. I'll take the Level instead and read its Goal.CurrentValue as the index of the puzzle to show, defaulting to 0 when there is no level or goal. The first puzzle is built by the level's own load. So I only act when that index differs from currentLevelLoaded and is below level.Loader.LevelData.Puzzles.Length. That keeps a spawn from rebuilding the same puzzle and from running past the last one.

When I switch, I dispatch StartNextPuzzleEvent while the finished puzzle is still current. Then I destroy each bubbleMap model's gameObject that isn't null, clear levelState.currentPuzzleColorTotals, set currentLevelLoaded, push the loader's CurrentConfiguration to BubbleFactory, and call CreateLevel. NextPuzzleLoadedEvent and OnComplete still fire every time. Since no boss scene file exists, I'm also adding a way to build the BossLevel scene's objects for tests. A test should pin down that a boss hit followed by SpawnPuzzle replaces the board with the next puzzle. It should also check that a spawn with no shield broken leaves the first puzzle in place.